The report wizard's lookup of distinct field values still uses the old name for the distinct-values query type and reads its limits from the old settings class. It needs to match the current names so the wizard builds, with the limits still coming from settings.

Right now the method opens the data source named by DataSourceName. It builds a QueryInfo of type QueryTypes.DistinctValues on Table.Name and SelectedField.Name. Limit and ScanLimit come from Common.TelrirexSettings.Instance (LookupValueLimit and LookupScanLimit), SmartLookup is true, and the result of ExecuteQuery is cast to object[,]. Other names are being changed in the same pass, such as the Financials edition flag and the Scheduler process name. This call site probably refers to a query type member and a settings holder that no longer exist under those names, so it needs to follow them.

I only change the names. The query type becomes QueryTypes.Distinct, and the two limits are read from TalbeTia.JetSettings.Instance, which keeps the same property names. I don't hard-code the limits, because the comment says they come from settings. Nothing else moves: same table and field, SmartLookup stays on, same cast. I still need to check that Distinct has the same meaning as the old member and that JetSettings exposes both lookup limits. A test should confirm the query carries the configured limits and returns the distinct values as a two-dimensional array.